Several local variable names across the menu and popup code do not describe what they hold. Examples are theData for a category, tempCategories for a single category, and currworldRankerContent for a winner entry. Rename them so the code reads accurately, without changing any behaviour.

In the "access" case of PopUpManager, the result of categoryList.Find is stored in theData. That value is one QuestionCategories entry matching activeType. It then goes into GetContentHelper together with activeLevelNumber, and canBeAccessed is set only when both the category and the helper are non-null. The name theData says nothing about what it holds. I'll rename it to theCategory. I'm keeping the Find, both null checks and the order of steps the same, so that a missing category or helper still leaves everything untouched.

This is one small piece of a wider naming cleanup. tempCategories in QuestionMenuItemHelper becomes singular. The numbered temporaries in HomeManager get names that match their role, such as the page object, the Coming Soon row and the reply item. AccountMenuManager and SpecialMenuWinnersManager get the same kind of renames. Because these are purely local renames, a compile plus a quick run of the unlock popup should be enough to confirm nothing changed. I'll also check that no remaining references to the old names are left.